The permission overrides on the main sales screen ask for authorizations that don't match the staff rights they guard. Switching to wholesale, adding a customer and opening management each request a loosely related or generic code. The customer panel's "add" and "view" actions also use handler values that no longer fit how the panel reports its actions. A supervisor's grant should unlock exactly the operation the cashier attempted, so each check needs to ask for the authorization tied to that right. The add and view actions should then take their intended paths, and viewing a member should still write its log entry.

Right now the wholesale switch returns early when the logged-in staff has WholesType set and GetStaffRule fails for Authorize.Other. Adding a customer checks the AddCustomer flag and then asks for Authorize.Customer. The management prompt builds FrmVerifyLogin with Authorize.ManageSys. None of these codes matches the flag it sits behind. In the member-panel handlers, the add branch fires on UChandler.Add. The selected-customer path calls GetCustMaster with UChandler.Operate, and the view log text is built only when Operate equals UChandler.Operate.

The cause is a naming mismatch between the Authorize codes and the G_LoginStaff rights. The other files I'm touching follow the same pattern. CutQuantity, DeleteBills, OpenBox, AllOrders, StockQuery, ProhibitBills and TakeBackBills each get an authorization with the same name as the flag in front of them. So I'm aligning this file the same way: WholesType for the wholesale switch, AddCustomer for customer creation, and IsMangePerm for the management login. I could keep the old members as aliases and map them underneath. That would keep two names for one right, though, and the next reader would have to guess again which code a prompt really requests. Renaming at the call sites makes each check readable against its flag. While I'm in the add-customer check, I'm also dropping the redundant this. qualifier.

For the panel handlers I'm moving to UChandler.AddCust and UChandler.View. Both add branches, the retail one and the one with no member selected, have to change together. If only one changes, that path silently stops matching. The panel raising these events probably needs to send AddCust as well; I still need to look at that, because otherwise the add branch never runs. The GetCustMaster call and the log comparison switch to View together, so the "查看" log text is still produced. Only View, Recharge and ExChange yield text; any other value still logs an empty string. The comment above the wholesale check still names Authorize.Other, so it should be updated to match.

Tests should cover several cases. A WholesType staff member without the grant must be stopped before wholesale, while switching back to retail needs only the confirmation. Staff with AddCustomer set must get the add-customer prompt and be stopped if it is refused. A panel add event must reach the add branch in both the selected and unselected cases. Viewing a selected member must write the view log line with the staff code, customer name and card code.